Filesystem order decides how things are listed. The project tree shows years, months, days and hour files that way, and so does the Databases menu. Under Mono on Linux that order is arbitrary, so neighbouring days and hours appear shuffled. Database folders with a dot in their name, such as "Delete.Me", lose everything after the dot in the menu. "Open File Location" does nothing useful on Linux. Tree nodes and menu items should be sorted by name, ignoring case. Folder names should appear whole. Open File Location should open the folder in the desktop's file manager. The tests should pin all of this down.

Today `AddNodes` adds one node per entry from `Directory.GetDirectories` and then one per section file from `Directory.GetFiles`, in whatever order those calls return. On Windows that order usually looks alphabetical, which is probably why nobody noticed. Under Mono the order is whatever the filesystem hands back. `ListInMenu` has the same habit. It also labels every item with `Path.GetFileNameWithoutExtension`, which is right for playlist or plugin files but cuts a folder called "Delete.Me" down to "Delete". The open-location handler calls `Process.Start` on a bare folder path, and Mono cannot shell-execute a folder.

For ordering I want one small sort helper, used by both the tree and the menu, that sorts paths with `StringComparer.OrdinalIgnoreCase`. That comparer is predictable across platforms and cultures, and the tests can state the same rule directly. In the menu, the label choice should depend on whether the path is a directory. That is simpler than guessing from the name whether a dot starts an extension. For opening, I branch on `PlatformID.Unix`. There I run `xdg-open` with the full folder path and `UseShellExecute` off, and elsewhere I keep `Process.Start(folder)` so Windows behaves as before.

The tests need data that can actually be out of order. In the explorer test I add a second hour "04" under 2031/01/02 and a whole second year, 2030/12/31 with hour 23. Then I check that the top-level texts equal themselves sorted case-insensitively, and that the expanded day lists exactly "03.lsd" then "04.lsd". The delete test renames its folder to "Delete.Me". It asserts that the Databases drop-down items are already in sorted order and that clicking "Delete.Me" selects a node with that text. Further on, the confirmation reads "Delete Delete.Me?" and the node disappears once the folder is gone.

To test Open File Location without launching a real file manager, I put a fake `xdg-open` shell script in a bin folder next to `Start.Root`. The script writes its first argument to a file beside itself. I make it executable with chmod and put its folder first on PATH. I perform the click inside `Start.Answer`, which closes any form that pops up. If something throws, the error message box then probably does not block the test. `Start.Pump` waits until the output file holds the Playlists folder path followed by a newline. That comparison assumes `Start.Root` is already a full path, because the product passes `Path.GetFullPath(folder)`; this still needs a look. The test relies on `/bin/sh` and chmod, so it is meant for the Linux runs.

Other places also lean on directory order and should follow the same rule. The playlist control takes the first `.ld3` file it finds, and it should take the first one by case-insensitive name. Otherwise the "default" playlist can differ between machines.

Edge cases I am keeping in mind: names that differ only in case compare equal under this comparer, so their relative order is not fixed. An entry whose folder no longer exists still gets a label, because `Directory.Exists` simply comes back false and the extension is dropped. Changing PATH stays in effect for the rest of the test process, but only the fake `xdg-open` is affected. The existing assertions about image indexes, collapse, and menu availability should keep passing unchanged.